The sales order screen builds its own per-line tax rows for saving. It merges each line's tax configuration and projects the columns itself, the same job the sales bill already does for its lines. Two copies of this mapping can drift apart. If a tax column is added or renamed for bills, orders could quietly send a different shape to the save procedure. Sales orders should save their line tax details exactly as sales bills produce them, from one shared place, with no change to what gets stored for an order.

Today the sales order view model has a private GetItemTaxDet. It clones the empty TaxConf schema from a fresh SalesItemsViewModel and merges every line's TaxConf into it. It then projects sixteen named fields, from TaxComponentSlNo through LedgerId, and turns them into a DataTable with Util.ToDataTable. That table goes to SaveData.SaveSalesOrder next to GetItemDet and AccDetail. The sales bill's view model, SalesMaster, already exposes ItemTaxDet for its own SalesItems. Orders and bills hold the same SalesItemsViewModel lines, so the order's method is probably a second copy of that logic.

I plan to delete GetItemTaxDet and, in the save path, pass the ItemTaxDet of a SalesMaster built only around this order's SalesItems. Copying the bill's code into a shared static helper would also work. But the bill's property is already the reference shape for these rows, and reusing it keeps one definition without moving code out of SalesMaster. I will leave a short comment at the call so the temporary SalesMaster is not mistaken for a real bill. Before relying on this, I still need to check three things. Constructing SalesMaster must not load data, raise events or touch the database. Its SalesItems must accept the order's collection type. Its ItemTaxDet must produce the same columns in the same order the sales order procedure's table parameter expects.

Edge cases: an order with no lines should still give a table with the right columns. An order whose lines have no tax components should give zero rows, not an error. A test should save an order with several lines and several tax components each, and compare the tax table passed to SaveSalesOrder against what the old projection produced. It should check column names, order and values, and cover the empty-order case.